Several EasyTouch names say something different from what the code does, and that makes the gesture and picking code hard to follow. CreateGesture's float parameter is called scaleFactor, yet it carries the swipe length. SetRotateEnabled's flag is called fast. The public static pair SetAutoUnSelect and IsFlickDetected actually toggle and read re-picking on each event. Rename them so each name matches its behaviour, and leave runtime behaviour unchanged.

Right now CreateGesture takes a float named scaleFactor and writes it straight into info.swipeLength. The callers pass (position - startPosition).magnitude, and the two-finger end-event comment calls that value a "scale factor". The value is the straight-line swipe distance, so I'm renaming the parameter to swipeLength and changing the comment to match. The signature keeps the same types and order, so callers stay valid. SetRotateEnabled's bool is named fast, but it only sets isRotateEnabled, so it becomes enable. In the picking helper, the temporary tmp holds the first finger's pick before the second TryPickGesture resets PickState, so firstPick describes it better.

The riskier part is the public statics. SetAutoUnSelect calls SetGuiPicking, and IsFlickDetected returns GetDetectDoubleTap, which the doc comment calls the re-picking flag. I'm renaming them to SetRepickOnEachEvent and IsRepickOnEachEvent rather than leaving them alone, because the old names hide what they do. This breaks callers, so MultiLayerUI's two SetAutoSelect handlers and the TouchDemoTests assertion have to change with it. Other callers probably exist and still need a search. The existing test should still pass unchanged in behaviour, and it pins down that the secondary toggle turns re-picking on.